Successive game sessions in one test process leak state through PathologicalGames.PoolManager. Its static list of pools outlives Shutdown and keeps the pools of engine objects that are already gone. The next session should start with a clean pool list, as a fresh process would.

Shutdown first releases the connection. It then walks every non-generic type in the Game assembly and resets each non-literal static field to its start value, Singleton<T> instances included. PoolManager is not in that assembly, so the reset never reaches it. Its static pool list probably still points at SpawnPools whose GameObjects the previous scene destroyed. A later session, such as the fight or maid tests that spawn monsters, could then find a stale pool and spawn from it, or hit destroyed objects.

I want the same field-reset loop to cover PoolManager. The simplest way is to append its type to the enumerated types, rather than write a separate special case. Writing special code for its internals would couple Shutdown to that library's layout. The reset already covers readonly and non-literal statics. I still need to check that PoolManager's static initialisers rebuild the pools list correctly when the reset applies. I will also update the doc comment. A test should run two sessions back to back and confirm that spawning works in the second.